Exchange-rate updates in the admin site are written to the audit log with a movement type that no longer matches the shared movement-type list, which now uses one name for every modification. This controller's rate update should log its change under that same type as the other rate screens, so audit entries can be filtered consistently and the project builds against the current shared types.

When the exchange rate is updated here, the controller builds a Bitacora for the "TipoCambio" entity with EnumTipoMovimiento.Modificar. Other controllers log the same kind of event with Modificacion or EDITAR, and the shared enumeration is probably being consolidated so that every modification is recorded as Cambio and creations as Alta. Once that happens, the old member names probably stop resolving, and even before that they split one kind of event across several audit types. I am switching this entry to Cambio so it matches the other TipoCambio log calls instead of mapping each old name separately. The message text, including the VENTA and COMPRA parts that depend on tipo, stays as it is, as does the connection-string check before GrabarBitacora.

I am also adding an alias that binds ConsultaGenerica to SuperADMINISTRADOR.Core.ConsultaGenerica. Probably a type with that name is now visible from another imported namespace too, and the alias removes the ambiguity without rewriting every use. A test should check that a rate update writes a log entry typed Cambio for entity "TipoCambio".